The servlet request wrapper reports several things wrongly. GetServerName returns the server machine's name instead of the host the client named in its Host header. GetProtocol returns a bare "HTTP" with no version. GetQueryString gives back a re-serialized collection instead of the query exactly as sent. A query such as "wsdl&QA" should come back unchanged. IsRequestedSessionIdFromURL answers the cookie question, so a session id that arrived by cookie also looks as if it came by URL. Code that logs requests or builds links needs these values to match the servlet specification.

In the JHttpServletRequest wrapper, GetServerName returns m_application.Server.MachineName, and its own doc comment admits this breaks the spec. GetProtocol maps both http and https to the literal "HTTP", so the version is lost. GetQueryString calls ToString on the parsed QueryString collection, and that can re-encode or reorder the text, so a value-less key next to another like "wsdl&QA" may not round-trip. IsRequestedSessionIdFromURL delegates to m_session.IsRequestedSessionIdFromCookie, which looks like a copy-paste slip.

The fixes read the values the request already carries rather than rebuilding them. For the server name I use m_request.Url.Host, which comes from the Host header without the port. For the protocol I keep the scheme mapping for ftp, gopher and the rest, but for http and https I return ServerVariables["SERVER_PROTOCOL"], which gives the name with its version. The query string comes from ServerVariables["QUERY_STRING"], the raw text without the "?", or empty when there is none. The session method should call the URL check on the session. The stale doc comments go. The tee-filter test that expected "HTTP" for the logged ap:protocol now expects "HTTP/1.0".

For tests, the fake worker needs to return a Host header of 127.0.0.1:8123. Then one test can check that the server name is "127.0.0.1" with the port stripped, that the protocol is "HTTP/1.0", and that "wsdl&QA" comes back unchanged. A second test puts an in-process session state container using cookies into the context and sets HttpContext.Current. It asserts that after GetSession(true) the id is reported as from a cookie and not from the URL, and it clears Current in a finally block so other tests are not affected.